On the title screen, the money display and the mining-robot sliders do not work. Both sit under the in-game HUD, so the title's lab and trades cannot show ore counts. A save reset from the title also cannot bring the robot sliders back. Both panels need to be live from the start.

Right now MainScene builds MoneyPanel and MiningRobotSliderPanel as children of the game canvas's HUD transform. That ties them to the game side: the money panel only shows on top of the game canvas. The slider panel probably doesn't wake until the game canvas does. The title scene is growing a lab, trades and a save reset, and those need the ore counts and need the slider panel already awake. When the title resets the save, the panel can pick its sliders back up. My fix is to build both panels at the scene root instead of under the HUD. Obj takes an optional parent, so I can pass null or leave it out. I'll add a short comment on each line saying why it sits outside the HUD.

The other choice would be to make a second money panel inside the title canvas. That splits the ore display in two, and it still leaves the sliders asleep. I'll keep the rest of the HUD panels under the HUD as they are. The title jobs tests now boot the real scene, and they should pin two things down. The money panel should show while the title screen is up. After the title's save reset, the robot sliders should reflect the reset save.